Every place that copies a stage's general info into a `Helical_Analysis_Settings` object also has to pass `CountryLookup.GeneralInfo()`. This is true for the pile settlement analysis and for the settlement-fit routines, which copy per stage, per GA candidate and per load test. The lookup is always the same, so the argument is repeated boilerplate, and a caller could pass something else by mistake. Copying should need only the target settings object. The analysis results must stay exactly as they are now.

Today each call site in `MOD_PileSettlementAnalysis` calls `GeneralInfo.CopyTo(target, CountryLookup.GeneralInfo())`. Two of these seed the fallback profile `f2PRO.H` from `DS.Stages(0)`. Two build per-stage `s1` objects inside loops that run from 0 To `DS.GetNumberOfStages()`. The `MOD_FitSettlementAnalysis` routines do the same thing with `tempStage`, `stageSettings`, `mySET`, `myST` and `MyST`. Every caller passes the identical global lookup, so the second parameter carries no per-call information. It only couples each analysis module to `CountryLookup`.

I am moving that dependency behind `CopyTo` itself, so callers pass only the destination. The other option is to keep the two-argument form and add a convenience overload. That would leave two ways to do the same thing, and a future caller could still pass a mismatched table, so I would rather update every caller. Before I edit the call sites, I still need to check inside `CopyTo` how it now gets the country data. Whatever it uses must resolve to the same table that `CountryLookup.GeneralInfo()` returned. It must also work for settings built with the parameterless `Helical_Analysis_Settings` constructor, as `myST` and `MyST` are, and not only for those built from `DS.ProjectInfo`.

Nothing else in these routines should change. The stage-0 seeding, the loop bounds, and the follow-up overrides stay as they are, including `LateralAssume.AnalysisType = 0`, the disabled torque and depth analysis, and `Settlement_Ymax`. I also need to search for any remaining two-argument callers in other modules. A test should copy each stage's general info with the new call and compare every field of the resulting settings against the values the two-argument form produced. It should cover both constructor variants.